When the launcher applies pending updates, it writes the downloaded program files and the menu configuration relative to whatever the current working directory is. It also trusts any folder parts inside the file names it is given. Started from a shortcut or another program, files can end up outside the install folder. If any file fails to write, for example because it is locked or access is denied, the update is still marked done and is never retried. Updates should always land in the program's own folder and retry on the next start until every file is written.

Right now, when `startitems.IsUpdates` is set and the file at `Path2` exists, the code deserializes a `BindingList<Programconfig>`. For each entry it opens `new FileStream(item.Text, FileMode.Create, ...)` and writes the bytes. `item.Text` is used exactly as given, so a bare name resolves against the process's current directory, and a name that carries folder parts goes wherever those parts point. Any exception is caught and dropped. After the loop, `IsUpdates` is set to `false` and `Config.dat` is saved whatever happened. The menu path does the same thing: `NewCreate` gets `""` as its prefix and opens `nl + MenumdConfig.Text`, so that file is also relative to the working directory.

There are two causes. Paths are not anchored to the install location, and the success flag ignores failures. Everything else in this method already uses `Application.StartupPath + "\\..."` for `Config.dat` and `MenumdConfig.dat`, so the fix should follow that convention. I'll build the target as `Application.StartupPath + "\\" + System.IO.Path.GetFileName(item.Text)`, and in `NewCreate` open `nl + Path.GetFileName(MenumdConfig.Text)`, with the caller passing the startup path plus a backslash as `nl`. Setting `Environment.CurrentDirectory` once at startup would fix bare names, but it does nothing about names that contain folder parts, and it affects the whole process. Reducing each name to its leaf covers both problems and matches how the rest of the file builds paths.

For retrying, I'll keep a local `written` flag that starts `true` and is cleared inside the catch. Then I'll store `IsUpdates = !written`. Tracking which entries failed would allow partial retries, but the config only has a boolean. Rewriting every file on the next start is cheap, and `FileMode.Create` overwrites cleanly, so all-or-nothing is enough. A short comment at each spot will explain that files go only into the program folder and that a locked file defers the update.

While I'm in `NewCreate` and `Getobject`, the `HttpWebResponse` is only closed after a successful read. If reading the stream or deserializing throws, the response is left open. I'll wrap it in a `using`. The explicit `Close()` inside stays; it is redundant but harmless. `MyWebRequet.Abort()` still runs after the block. If `GetResponse` itself throws, the behavior is the same as before, because the exception propagates. How callers handle that probably needs a look.

On edge cases: `Path.GetFileName` returns an empty string for a name that ends in a separator or is empty. The target then becomes the startup directory itself, the `FileStream` throws, and the flag stays set. I should check whether such entries can appear in the update list, since they would keep the update pending on every start. Two entries whose leaf names collide would overwrite each other, which is probably acceptable because the install is a single flat folder. I also need to check other call sites of `NewCreate` in the project and give them the same prefix, so none still rely on the working directory.

Tests should start the app with a working directory different from the install folder and confirm that update files and the menu file appear under `Application.StartupPath`. An entry whose name includes folder components should be written by its leaf name into the startup folder. If one target file is held open by another handle, the saved `Config.dat` should still have `IsUpdates` true, and after releasing the handle a second run should clear it. Finally, a simulated failure mid-read in `Getobject` should leave no undisposed response.